The image types used throughout the processing routines, the FITS header structure and the image buffer, are reached only as members nested inside the Global class. Every signature and local declaration has to spell out Global.FITS_2D or Global.IMAGE. This ties the processing code to a catch-all globals class and clutters every call site. These types should be usable by their plain names within the dalsavan namespace, so that this partial Processing class refers to them the same way as any other type. Behaviour of the arithmetic, fill, shift, offset, log and cosmic-filter routines must stay exactly as it is.

Right now this part of the Processing partial class declares every header parameter as ref Global.FITS_2D and every working buffer as Global.IMAGE, built with an initializer that sets sh to 4095. That covers Add_clip, Soust2, both DivImg overloads, ProdImg, both CoefMult and Offset overloads, ImageFill and its Left and Right variants, Shift, Log, and the two private _cosmic_med overloads. The file also has a using dalsavan.math directive.

The need is structural. FITS_2D and IMAGE are data types, and Global probably holds configuration values such as LANGUE and FITS. Nesting the types inside it means every consumer must name the globals class just to hold an image. I am moving both types to be top-level types in the dalsavan namespace. Because this class already sits in namespace dalsavan, the bare names resolve without any new using directive. The move itself happens where Global is defined, and that file is not part of this one.

I could add a using alias or a using static Global to each consumer and leave the nesting alone. That keeps the coupling, though, and scatters aliases across files. I could also leave the qualified names in place. That works, but it keeps the awkward dependency. Moving the types is cleaner, and the edits here are mechanical renames in signatures and declarations. Global.LANGUE and Global.FITS are real static members and stay qualified as they are.

I am dropping the using dalsavan.math directive here. Since I am already touching the top of this file, I take it that nothing in this part still needs anything from that namespace. If something in the body does, the compiler will say so right away, and I should check before finalizing. The FileIO.LoadImage calls pass the image buffer (pict_in, pict_img1 or pict_img2) and header by ref. Their parameter types have to become the new top-level types too, or the ref arguments will not match. Every other file that mentions Global.IMAGE or Global.FITS_2D needs the same rename: forms, FileIO, and the other Processing partials. Any code that qualifies these types by their full name or assembly path, such as reflection or serialization, would also break and is worth a search.

The main edge case is whether IMAGE and FITS_2D are structs or classes. The object initializer with sh = 4095 and the ref passing work either way, so semantics are unchanged as long as I move the declaration verbatim, keeping field defaults and struct versus class. Name clashes need a look as well. If something called IMAGE already exists in dalsavan, or in an imported namespace such as System.Windows.Forms, the bare name becomes ambiguous. WinForms has no IMAGE type, though System.Drawing.Image differs only by case, which C# treats as distinct. Removing the dalsavan.math using also avoids a clash if that namespace defines similarly named types.

For testing, the build itself is the main check, because every reference must resolve. Beyond that, I would run a regression on one routine, say CoefMult or DivImg, over a known FITS input and compare the output file byte for byte with the result from before the move. That confirms the header is still passed by ref and updated correctly, and that pixel handling, including the sh value, is identical.